When a proposed change touches a sheet shared with other files, the engine reports it as stale. That is misleading: callers treat stale results as "refresh and retry", which cannot help here. Shared-sheet conflicts should be reported under a reason of their own.

In ChangeEngine, once a patch is found, ChangeChecks.SharedSheets runs first. Any findings come back as ChangeOutcome.Unable with UnableReason.Stale, and the comment says so too. Stale is the wrong label. Nothing about the snapshot is out of date; the patch simply reaches into a shared sheet. Anyone who branches on the reason will misread the outcome. I'll return UnableReason.SharedSheetFile instead and fix the comment to match. I'm assuming that enum member already exists, since only this file changes, but I still need to confirm it. I'm keeping the messages from SharedSheets as they are.

I'm deliberately keeping the check order. The shared-sheet check still runs before ChangeChecks.Scope, so a patch that breaks both is reported as SharedSheetFile rather than OutOfScope. Tests should cover three cases. A shared-sheet violation should give SharedSheetFile with its messages. A patch that fails both checks should still give SharedSheetFile. Pure scope failures should stay OutOfScope. I also want to check which callers match on Stale today.